Backing up the diary misbehaves when something goes wrong. If the file copy fails, the diary's database is left closed. If the save fails, the menu still reports a successful backup, and the import path goes on to overwrite the database. Failures should leave the diary usable, and callers should be able to tell that no backup was made.

Today Backup saves the active document with SaveToPath and, if that succeeds, calls CloseFile, copies the file and calls OpenFile. Nothing guards the copy. A bad destination, such as a directory path, throws between the close and the reopen, so the document's file stays closed. The method also returns void. A failed save quietly writes nothing, yet the backup menu handler still shows "backed up to" and the import handler goes on to overwrite the database. I'll put the copy inside try/finally so the reopen always runs, and let the exception reach the caller's existing catch. I'll also make Backup return isSaved, so the menu shows its message only when this is true and the import returns early when it is false.

I won't catch and swallow the copy error, because the caller should still hear about it. The test should do three things. First, back up to the temp directory, expect an exception, and check through reflection that DiaryDocumentManager's private static logFile is non-null again. Second, point the document at a path whose folder doesn't exist, dismiss the error message box that probably comes up, and assert that Backup returns false. Third, assert that no backup file is written.